The main screen only opens the guide layer while one of the four start-game guide steps is unfinished. A player who has never seen the equipment guide, and could upgrade something right now, is never guided there. The guide should also appear in that case.

The guide block in MaininterfacePanel opens only when one of the four start-game flags on PlayerData is still false: GetUIGuideFirstStarGameState, Second, Third or Fourth. Once all four are set, nothing on the main screen points the player at equipment. I want one more case in that trigger. The equipment guide flag (GetGuideEquipmentState) must be unset, and EquipmentPanel.Instance.IsShowEquipTips() must report an upgrade worth showing. Tying it to IsShowEquipTips keeps the guide from pointing at a panel where every item is locked or full.

I append it as a final `!flag && tips` term. Because && binds tighter than ||, it forms its own clause and the existing four terms keep their behaviour. I still need to confirm that EquipmentPanel.Instance exists before the panel has been opened. The branches inside the block may also need an equipment case. A test should check that the guide appears after the start-game steps only when an upgrade is available and the equipment flag is unset.